HurcUpdate has redundant local aliases that make it harder to read. In Start, the MainManager component is stored in a local variable and also assigned to the mainManager field, and then the local copy is used in some places. In the particle-scaling code, wavePS is copied into a local variable before its modules are read. Readers have to check that each alias refers to the same object as the field. The goal is to use the field directly everywhere, with no change in behaviour. The wave particle logic in RobotUpdate, which subclasses HurcUpdate, has the same alias and should get the same tidy-up.

Start gets the MainManager component from Camera.main into a local variable mm and immediately assigns it to the mainManager field. Later in Start the code uses mm, not the field: it adds gameObject to hurcList and, in the else branch, sets mineHurc. The two size branches in the particle update work the same way. Each declares ParticleSystem ps = wavePS and then reads main, emission and shape from ps. None of these locals is ever reassigned, so each one only repeats its field and makes the reader confirm that.

The fix is to assign the component straight to mainManager and use that field for the hurcList and mineHurc writes. Likewise, the particle code reads main, emission and shape from wavePS directly. I am keeping the module locals: main, ee and shape here, and psMain, psEmission and psShape in RobotUpdate. ParticleSystem modules are structs that act as handles, and setting a property on the local still updates the particle system. Only the ParticleSystem reference gets inlined. I also considered pulling the duplicated module setup of the two size branches into a shared helper, since they differ only in the scale formula and maxParticles. That would be a bigger restructuring than I want, so I am leaving the branches as they are.

For edge cases, GetComponent can return null. Before, mm and the field would both have been null and the Add call would have thrown. Now the field access throws at the same point, so failure behaviour stays the same. Everything in Start between the assignment and the hurcList call runs before the field is used, just as before. wavePS is assigned from the first child's ParticleSystem in Start, and the update code reads it later, so dropping the alias does not change what it reads.

RobotUpdate subclasses HurcUpdate and repeats the two particle branches with its own ps alias, so I am changing it the same way. Its Start behaviour is unclear and still needs a look. Nothing here adds testable logic. At most, a play-mode check should confirm that a spawned hurricane ends up in mainManager.hurcList, that the local player's object becomes mineHurc, and that wave particle speed, size, count, emission rate and shape radius still scale across the size threshold as before.